Career races currently ignore the career itself. The grid is filled with however many AI cars the quick-race settings ask for, picked at random from the whole car class and run at the quick-race difficulty, so the opponents on track have nothing to do with the series standings the player is competing in. The car type is also taken from the last played car rather than the car actually being loaded. A career race should field exactly the drivers of the player's current series, at that series' difficulty, in the car that was selected for this race.

Right now `CreateCars` reads the car type from `prefs.Cars.LastPlayedCarType`. It takes `AIQuantity` and `AIDifficultyLevel` from the track preferences and builds a shuffled list of every driver for the car class except the player's own livery. It then loops from 0 to `aiQuantity` inclusive, with slot 0 being the player. `OnCarCreated` also reads `LastPlayedCarType` to pick the local player's driver textures. Nothing in this path checks the race mode, so a career race looks exactly like a quick race.

The car type should follow what the loader is actually loading. `IRDSLoader.selectedCar` holds the car chosen for this load as a string, so I parse it into `GameConstants.CarTypes` with `Enum.Parse` in both `CreateCars` and `OnCarCreated`. That way the prefab, the AI driver settings and the player's textures all come from one source. Otherwise a career flow that sets the loader's car without touching `LastPlayedCarType` would give mismatched results. `Enum.Parse` throws if the string is neither an exact enum name nor a number, so I am relying on `selectedCar` always holding an enum name. `Enum` also needs the `System` namespace, which still needs a look in the usings.

For career mode, when `prefs.Settings.LastRaceMode` is `Career`, I build the field from the player's current series: the keys of `CareerSeriesDriversAndScore` for `PlayerCareerStatusDataInstance.SeriesId`. Those keys are real names plus a "(Player)" entry. I map them through `GameConstants.GetDriverDataFromRealName`, drop the nulls, and take `DriverRef`. The null filter is what removes the player's entry, since "(Player)" matches no driver, so I note that in a comment. The difficulty comes from the series index modulo 3, cast to `AIDifficulty`. That ties harder series to harder AI without adding a separate setting. The AI count becomes the size of that field.

I also unify the two paths rather than branching the whole method. Both produce an `IEnumerable` field, a difficulty and a quantity. After that, one shuffle with `Take(aiQuantity)` and one `GetDriverSettings` call serve both modes. `gridPosNumber` and the loop bound then come from `drivers.Count` instead of `aiQuantity`. This also fixes a latent problem in quick races: if `AIQuantity` ever exceeded the number of available drivers, the old loop would have run past the list. Now the grid is capped at the drivers that actually exist. The loop keeps its inclusive bound, so it still creates the player's car plus one car per AI driver.

There are some edge cases. The field is a lazy query enumerated twice, once by `Count()` and once by the shuffle, which is harmless because the source does not change in between. A series whose names all fail to resolve yields a grid with only the player. Nothing here excludes the player's own livery from a career field; that only holds if the series data never lists that driver's real name, which probably needs checking. I am not changing the driver settings slot layout or the rest of the loop body.

A test should pin down several things. A career race spawns exactly one AI car per resolvable series driver and none for "(Player)". The career difficulty equals the series index modulo 3. A quick race still spawns `AIQuantity` AI cars when enough drivers exist, and fewer without failing when they do not. The player's driver is never among the quick-race AI. Both the car prefab and the player's textures follow `selectedCar` even when `LastPlayedCarType` differs.